The store-movement detail query exposes d.t_soustype under the column name isavoir. This is inconsistent with what the value holds and with what the code reading the results probably expects, so the movement sub-type may not reach the code that consumes it. The column needs to carry a name that reflects the sub-type, so the downstream logic reads the right value.

The type-4 branch of the query builds rows from mvtdet joined to the movement header, articles, lines and the counterpart detail d2. It selects d.t_soustype but aliases it as isavoir. The name suggests a boolean credit-note flag, yet the value is the movement's sub-type. Whatever reads these rows probably looks up columns by alias. If it expects a column called soustype, as I suspect, it either fails to find one or misreads this one as a flag. The fix is to alias the column soustype. I am not converting it to a boolean in SQL, because the consumer probably needs the raw sub-type value rather than a yes/no.

The other branches of the same UNION-style query, other type numbers, still need checking. They must expose a column in the same position with a compatible type, and if they name it isavoir the alias of the first select decides the column name, so everything should line up. I also need to grep the reader code for "isavoir" and "soustype" to confirm which name it uses. A test should run the query on a movement with a known t_soustype and assert that the soustype column returns that value.